Layout code for the scheme-rules dialog and the output-query windows sizes and positions controls with unrelated named constants such as StatsLinkedStreakColWidth, StatsPrefixBoxX, StatsNumberIssueLabelX and StatsFuncCountLabelX. These are used only because their values happen to match the pixels wanted. A margin of 12, an inset of 32, a button offset of 92 and a window width of 330 all read as if they depended on stats-column widths. Anyone who retunes a stats column would quietly move the dialog and the windows. The layout should state its own pixel values and look and behave exactly as it does now.

Right now the scheme dialog places schemeList, rulesPanel and titleLabel at an offset of StatsLinkedStreakColWidth. It computes panelLeft and panelW from that same constant and derives bodyW as panelW minus StatsPrefixBoxX. The close button's X is dlgW minus StatsNumberIssueLabelX. In the window-arrangement routine, the gap between the output-query forms is StatsLinkedStreakColWidth and each form's stride uses StatsFuncCountLabelX. In context these values act as a 12-pixel dialog margin, a 32-pixel body inset, a 92-pixel right offset for an 80-wide button, and a 330-pixel form width. The forms' spacing uses that 330 stride, and the total width is still computed from 990 plus two gaps. None of these have anything to do with linked-streak columns or prefix boxes. The names only coincide in value.

I could introduce new, properly named layout constants, but that adds names that would again be reused loosely. The surrounding code already writes literals such as 16, 28, 80, 120, 450 and 990. Writing 12, 32, 92 and 330 inline matches that style and breaks the accidental coupling. The values must be exactly the ones the constants hold today, so the rendered layout does not shift. I'll confirm each substitution against the constant definitions before committing. That check covers 12 for StatsLinkedStreakColWidth, 32 for StatsPrefixBoxX, 92 for StatsNumberIssueLabelX and 330 for StatsFuncCountLabelX. `gap` must stay a const int, which a literal allows.

The same pattern shows up elsewhere, and those places should be fixed together. The bind and monitor status labels, the smart-number header, strip, switch label and boxes, and the scheme A/B buttons all borrow stats constants. So do the API-key masking length check, segment label margins, the tab-index list entry for DynamicCaptureTabIndex, the marker size floor, ListTrackColumnMinWidth, and the scroll content padding. Each becomes its literal value. After that I'll search for what still references these constants. Any that end up unused can be evaluated separately. The ones with a real meaning in the stats grid stay.

Since this is meant to be behavior-neutral, a test should pin down the geometry. When the dialog has multiple schemes, the list sits at (12,12) and the rules panel starts at 12 plus the list width plus 4. With a single scheme, the panel starts at 12. The close button sits at dlgW−92, at height viewH+22. The output windows are laid out at baseLeft + i·342. MaskSmartAiApiKey should still return keys of 12 characters or fewer unmasked.